The shop test that buys the trinity stone with no prior tutorial checks its hint only through a probe popup. It reads the popup name and the raw parameter table, then triggers the confirm action by hand. So it never checks what the player actually sees or what the confirm button does. The test should check the real tutorial hint popup through its title text, image sprite and confirm button click. The generic popup test's separate tutorial-hint coverage can then go.

Right now the setup registers "TutorialHints" together with "BundleNotificationPopup" and "CustomizationPopup" as plain GameObjects carrying ScrollRectPopupAnimation and ProbePopup. The trinity stone purchase test then checks the substring of Popup.name and casts Popup.Parameters[PopupProperty.Image] to a Sprite. It closes the hint by pulling the ButtonFormat out of Parameters[PopupProperty.ConfirmButton] and calling ButtonAction directly. None of that goes through the popup's text, image or button, so a broken binding in MessagePopup for this prefab would go unnoticed.

I'll take TutorialHints out of the probe loop and register it on its own, as a wired GameObject with RectTransform, ScrollRectPopupAnimation and MessagePopup. This is the same approach as BundlePopup here and as HeroDetailPopup in the hero list tests. The other two probe popups keep their current setup, since this test doesn't look inside them. In the test, I take popups.ActivePopup and assert that the "title" Text reads txt_tutorial_text_11_title, which is probably the raw key coming back with no localization loaded, and that the "image" Image sprite is named icon_tutorial_trinitystone. Then I invoke the "confirmButton" onClick instead of the stored delegate.

The timing checks stay as they are. Glows and Sounds are (1, 0) before the confirm, the frame turns on after 0.5s, and (2, 1) holds after the 0.6s advance that follows the click. That pins down that the real button wiring drives the follow-up effects. The PopupTests case that built a TutorialHints Hashtable with a dummy stone sprite covered the same image and confirm behaviour. I'll drop it and the View<MessagePopup>("TutorialHints") line so the coverage isn't duplicated.